Word wrap in the text panel breaks lines in the wrong place. When a line overflows, the break can land on a space from an earlier line. A line whose first word is already too wide is not split at all. Each overflowing line should break within itself.

TextFormat walks spaces with s and keeps i as the start of the current line. When the measured substring from i to s reaches base.Width, it calls LastIndexOf(' ', s-1), which searches back through the whole text, not just the current line. If the current line has no earlier space, because its first word alone overflows, the search finds a space in a previous line. It rewrites that space as a newline and moves i backwards. If no space exists at all, s becomes -1 and the scan probably restarts from the top. The result is wrong wraps, or a first word that never gets its own line.

I am limiting the backward search to the current line by passing a count of s-i to LastIndexOf, and guarding s > i. If a space exists there, I break at it. If not, I break at the space s itself, so the overlong word sits alone on its line and the rest wraps after it. I am not clamping to -1 and skipping, because that would leave the line unwrapped. I am updating the summary comment to match the new behaviour.

A test should cover two cases. A first word wider than the panel, followed by more words, should get a newline right after it. A multi-line text whose second line overflows should break inside that line and leave earlier lines untouched.